The update forms build the local path of the file to upload by upper-casing the whole path beside the program. That only works where paths ignore case. On a case-sensitive file system the upper-cased path points at nothing, and the upload fails before it starts. The path should keep its real case. The .DLL/.EXE check and the DEBUG-to-RELEASE swap should still match in any casing.

Today FILE_INFO(II).FILENAME is set to Application.StartupPath, a backslash and FILE_NAME, and then the whole string is upper-cased. The upper-casing exists so the .DLL/.EXE test and the Replace of "DEBUG" with "RELEASE" match in any case. The side effect is that the path itself changes. On a case-sensitive file system, a file such as ma_update.txt no longer exists under that name. Reading the missing local file raises and jumps to ERR_ before any upload begins. The other update form has the same pattern on UPLOAD_REC(I).FILENAME and needs the same fix.

My approach is to leave the path untouched. I do the extension test on UCase of the path, and do the swap with the VB Replace function using CompareMethod.Text, so "Debug" or "debug" still matches. I write "Release" rather than "RELEASE", because the rest of the path keeps its case and the build folder is probably cased that way. The swap still applies to the whole path, as before. A test should upload a lower-case .txt file through both forms. It should check that the uploaded content arrives at /DORRIVIO/UPDATE_GS/ under its FILE_NAME, and that the row is stamped and the run is logged.